The PDF page preview code in the document detail view model names the rendered page bitmap `tmp` in both the normal render and the fallback render. That name says nothing about what the value holds. Rename it to something descriptive so the preview logic is easier to follow, with no change in behaviour.

The preview path renders a page with `_pdfDoc.Render` at the computed width and height, 96 DPI and `CurrentRotation`. If that throws, the catch block tries again at the library's default size with only the DPI. Each attempt stores the `Image` in a local called `tmp` and passes it straight to `ViewerHelper.BitmapToBitmapSource` to set `PreviewImage`. The name `tmp` reads like a scratch buffer and hides that it is the rendered page. I'll rename both locals to `pageImage`. They live in separate try and catch scopes, so using the same name in both causes no clash and keeps the two paths parallel.

This is a rename only. The render arguments, the fallback order and the exception handling stay as they are, and nothing outside these two scopes refers to the locals. No new test is needed. Existing preview behaviour, including the fallback render, should simply stay the same.